Reading a DWG drawing loses the visual style and sun links on viewport and view table records. Both point to objects that may appear later in the file, so they can only be set once everything has loaded. I want every VPort and View read from a DWG to end up with the same visual style and sun the file refers to, so that files read and written back keep these settings.

The reader already handles late-bound references for the viewport entity: a small holder keeps the DxfViewport, and its SetSun method casts the resolved DxfObjectReference value to DxfSun and assigns it. There is no matching holder for the DxfVPort and DxfView table records. While their bytes are read, the visual style and sun handles can only be recorded. The target objects may not exist yet, so there is nothing to assign them to when they resolve. I'll add two small private classes with the same shape. Each keeps the record being read and has SetVisualStyle and SetSun methods that cast to DxfVisualStyle and DxfSun. This matches the existing pattern; a shared generic helper would need a common interface on VPort and View that they probably don't share.

I'm also giving AttributeAppIdBinder a TargetAttribute field of type DxfAttributeBase, probably so it has the attribute to act on when the reference resolves. If a handle resolves to the wrong type, the cast throws, as it already does in the existing binders. The table-record readers still need to create these holders and register the callbacks, and that call site needs a look. A test should round-trip a DWG whose VPort and View carry a visual style and sun. It should check that both come back as the right objects and that null handles leave the properties unset.